The field-value counting map still takes the old Lucene.Net `IFieldable` type, which no longer fits the upgraded Lucene.Net API used by the field definitions and encoders. It should accept the new indexable-field type so value counting keeps compiling and working alongside the rest of the fields code.

Right now the value-count map's `Add` takes a `Lucene.Net.Documents.IFieldable`. It asks `_fieldThatNeedValue.GetFieldableProperty` for the value, using an empty string when the argument is null, and then increments or records the entry in `_fieldValueCount`. The field-definition interface and the encoders are moving to `Lucene.Net.Index.IIndexableField`, and they read stored text through `GetStringValue()` instead of the `StringValue` property. After that move, this class would pass an `IFieldable` into a method that no longer accepts one. I could wrap or adapt between the two types, but the old type has no place in the newer Lucene API. The cleanest fix is to retype the parameter and import `Lucene.Net.Index`. I can drop `Lucene.Net.Documents` here, since this file appears to use nothing else from it.

The method body stays the same. The null guard and the counting logic don't depend on the field type. I still need to check every caller of `Add` to confirm each one now passes `IIndexableField` instances, probably taken from documents loaded through the new API. A test should add several fields, including null, and check the counts per value. The null case should still be counted under the empty-string key.